When an error report window opens, the rest of the application is never told that an error was reported or what it said. Parts that care, such as a long import, revert or clone that may still be running, cannot react. The app should learn the error text as soon as the report appears.

Right now the ErrorReport constructor only calls InitializeComponent, and the window keeps its error text to itself in its DataContext. The view model side now has IsBusy, which is true while StatusItemContainer holds a progress item. That side probably needs to know when an error report appears, but it lives in a different namespace from this window. I don't want the window to reach into a view model directly. MVVM Light's Messenger.Default is the looser option: I define a small ErrorReportMessage carrying ErrorMsg and send it, and any recipient can register for it.

I send the message on Loaded rather than in the constructor. The caller probably assigns DataContext after construction, so the text would be missing any earlier. DataContext?.ToString() keeps a null context from throwing and just sends a message with a null ErrorMsg. I also record the close button's original caption in _originName, so that if the caption changes while an operation is busy it can be put back. If Content is not a string, _originName ends up null. A receiver still has to register for the message, and that code needs a look. A test should check that exactly one message carrying the DataContext text goes out on load, that a null context gives a null ErrorMsg, and that _originName equals the initial caption.